When loading stored threshold items from XML, entries from test-type data keep the condition and conduction values under element names that differ from the regular ones. The loader only looks for the regular names, so these entries fail to load. Both naming forms need to be read so that test results load like normal threshold items.

Right now the loop looks up "THCondition" and "Conduction" under each item node with XmlHelper.SelectSingleNode and passes the InnerText to Enum.Parse. When a node stores these values as THConditionTest or ConductionTest instead, the lookup probably returns null, and reading InnerText then throws. The comment already warns that one bad item stops the loop and leaves the items added so far in the set. So one test-style item cuts the load short without any notice.

I could add a null check and a fallback lookup for each field, but an XPath union, "THCondition|THConditionTest" and "Conduction|ConductionTest", covers both names in the one call, assuming XmlHelper.SelectSingleNode passes the string to SelectSingleNode as XPath, which still needs a look. If a node holds both elements, the first in document order wins. That case seems unlikely, but it is worth knowing. A node that has neither still fails just as it does today. Tests should load one item of each naming form and check that both parse to the same enum values. They should also confirm that the regular form still loads unchanged.